The registration-edit screen has the SMS gateway's base address written straight into its code, in both the credit-balance check and the send-message request. If the provider's address changes, or a different endpoint is wanted for one deployment, someone has to edit and rebuild the application. The base address should come from the application's settings, so it can be changed without touching code.

In the regedit class, two places build a full URL from a literal that starts with the provider's scheme and host. One is the chk_credit.asp call passed to WebRequest.Create inside a Try. The other is the desktopsms.asp string assigned to r, which has clientid, message, the SOLRENOR sender id and today's date appended to it. The same literal appears in editregnew and in the sms form, so moving regedit alone would leave things inconsistent. I will read the host part from one string setting, smsIntegraUrl, and keep each path and query exactly as it is.

I am choosing a single base-URL setting over moving each whole URL into settings. The send request's query parameters are built at runtime, and the same host serves both endpoints. Because the code joins the setting to a path that starts with "/", the setting must hold the scheme and host with no trailing slash, or the request ends up with a doubled slash. The project's settings file probably also needs this new string entry so My.Settings compiles.

A test should confirm that both requests still go to the same full URLs as before when the setting holds the old base. It should also confirm that changing the setting redirects both calls.